When several components are selected, the database refresh goes out without the per-user authorization prompt that a single selection gets. Every selected component should be authorized before any refresh is sent. Separately, the FTP link glues the port straight onto the server IP, so the address is malformed.

In the DBRefresh case, the authorization call happens only when SelectedComponents.Count is exactly 1, and it reads the name from entry. With two or more nodes selected, the check is skipped and the refresh below still runs. I will loop over every TreeListNode in SelectedComponents and take each node's name with GetValue(1). The existing early return stays, so the first refusal stops the refresh for the whole selection. That way there is no partial refresh where some nodes refresh and others do not. An empty selection just passes through the loop. A test should select several nodes, refuse one of them, and confirm that no refresh is sent.

In the FTP viewer, the URL is built as serverIp + portNumber with no separator. A port of 21 therefore merges into the last octet of the IP. I will add a colon before the port, but only when the port is present. portNumber comes from casting the TryGetStatus output, so it may be null or empty, and string.IsNullOrEmpty covers both cases. Tests should check that a set port gives ip:port/ and that a missing port gives ip/.